The typed-transform check for the property panel (PROP-2) lives in the Tests.Edit suite. It drives the real pointer, clicks the InputField and types "250\n" through UiHost, which ties it to screen layout and focus handling. Property-row behaviour is meant to be tested in one place, against the editor scene as its set-up builds it. The typed-position case should be covered there, not duplicated here.

The Tests.Edit test TypedPositionMovesTheSelectionAndUndoPutsItBack starts EditorUi, clears undo, and adds two things at (1,0,0) and (-1,0,2). It selects both and reads the TransShow/X row, where the InputField shows "100.0". It then moves the mouse to the row's image offset by 100 pixels, presses and releases, clicks the field and types "250\n". It checks that both things move to x 2.5 with b's z left at 2, and that Undo restores x to 1 and -1. All of that depends on UiHost's simulated pointer and keyboard reaching the right widgets, which is fragile and mixes how the UI is driven with what the row does.

A new PropertyRowsTests class in Tests.Editor loads the "main" scene through EditorScene.SetUp. It sends a pointer-down to the row directly and calls onEndEdit itself, and it checks the same move and undo for both things. It also covers clamping to the maximum, non-numeric input, the slider path and the label drag. The label-drag case leaves its other file in the same way. So I delete this method rather than keep two versions that can drift apart. The new test should pin down the "100.0" display, both things at 2.5, and Undo returning them to 1 and -1.